The screen-ratio check misclassifies common displays: a 16:10 screen (for example 1280x800) is treated as 3:2, so the 3:2 reset fires on screens it was never meant for. The 4:3 and 3:2 checks should only match screens that are actually close to those ratios, leaving 16:10 and 16:9 alone.

Right now `NeedReset` computes f = width/height and checks each ratio at its own coarse scale. `RoundToInt(f*3)==4` holds for any f from about 1.17 up to 1.5, and `RoundToInt(f*2)==3` holds from 1.25 up to 1.75. Those windows are far too wide. 16:10 (1.6) doubles to 3.2, which rounds to 3 and counts as 3:2. 5:4 (1.25) falls into the 4:3 window, and the whole band between 1.25 and 1.5 falls into both windows. Only 16:9 gets through, because 3.55 rounds to 4.

I want to round once, at a finer common scale. At twelfths, 4:3 lands exactly on 16 and 3:2 exactly on 18. 16:10 becomes 19.2, which rounds to 19, and 16:9 becomes about 21.3, which rounds to 21. Neither is caught. Each window is now about ±0.04 around its target, which still covers odd pixel counts such as 1024x768 or 960x640. I reuse the single `wh` for both comparisons and update the doc comment to match.

One side effect is that 5:4 (about 15) no longer counts as 4:3. That seems right, but callers that relied on the loose match probably need a look. A test should pin these cases: 1024x768 and 960x640 return true when their flags are set, and 1280x800, 1920x1080 and 1280x1024 return false.